The UDP networking class has fields whose names carry a typo: "upd" appears where "udp" is meant, in the broadcast endpoint, the socket and the IP string. This is inconsistent with the correctly spelled siblings such as m_udpPort and m_udpEndPoint, and it makes the code harder to search and read. Several methods also use throwaway local names like abc, datat, data2 and mf2 for the payload and packet bytes. I want the naming made consistent and meaningful across the networking code. Behaviour must not change: the same packets go to the same endpoints, and the public UDPIp property stays as it is.

This class owns the UDP socket for the LAN lobby and the game. Its constructor picks the local IP and stores it in m_updIp. It builds a broadcast endpoint (m_updBroadcastEndPoint) and a self endpoint (m_udpEndPoint). It creates m_updSocket, binds it to the any-address on m_udpPort and turns on the broadcast option. Every outgoing message then builds a MessageFlag from a NetCmd and m_updIp, composes the packet with DataParser.ComponseData, and sends it through m_messageSender to the broadcast endpoint, the host, a player, the room or the self endpoint. ReceiveDataByUDP reads from m_updSocket, and Release closes it.

The problem is only one of naming. Three private fields are spelled "upd" while their neighbours m_udpPort and m_udpEndPoint are spelled "udp". A search for "udp" misses them, and a reader can reasonably wonder whether "upd" means "update". The locals have the same trouble. In JoinGame the player payload is called abc. In StartGame the composed packet is called datat. In LeaveGame's non-host branch the names are mf2 and data2, even though the host branch in the same method already uses mf and data, and the two branches never share scope.

I'm doing a plain rename and nothing else. The fields become m_udpBroadcastEndPoint, m_udpSocket and m_udpIp. In JoinGame, abc becomes dataBody, matching CreateGame. In StartGame, datat becomes dataPackage, matching the other senders. In LeaveGame, mf2 and data2 become mf and data. Reusing mf and data in the else branch is legal because they are declared separately in the if and else blocks.

I considered wider cleanups: unifying the data, dataBody and dataPackage naming everywhere, fixing spellings like ComponseData, NC_GAMEDESTORY and OnGameDestoried, or pulling the repeated MessageFlag-plus-compose-plus-send pattern into a helper. Those names probably cross file boundaries or touch the wire protocol enums, so they widen the change and its risk. They belong in a separate step. The public UDPIp property keeps its name and simply returns the renamed field, so callers are unaffected.

The fields are private, so the rename should stay inside this file. Still, I need to check that nothing reaches them by reflection or by string name. MessageReceiver gets this instance and calls ReceiveDataByUDP, not the socket field, but that is worth confirming. In the same pass I'm tidying the receiver's handler locals. The force-change handler's left and right, both initialised to 8, become targetForce and currentForce, and they no longer need initialisers because GetTwoInt fills them as out parameters. The uniting handler's unitindex becomes unitNumber. The argument order passed to OnPlayerChangeForceing and OnPlayerChangeUniting stays the same. I need to check that targetForce and currentForce really match what GetTwoInt returns and what OnPlayerChangeForceing expects, so the new names don't mislead.

Since this is a rename, the main check is that the build compiles cleanly with no lingering "m_upd" references. A behavioural test should pin down that the wire output is identical. Creating a game should still broadcast NC_GAMECREATE carrying the local IP. Joining should send NC_PLAYERJOINING to the host at m_udpPort. Leaving as a non-host should send NC_PLAYERLEAVING to the host, and leaving as the host should broadcast NC_GAMEDESTORY. StartGame should broadcast the composed room packet. SendEmptyDataToMySelf should still reach the local socket so the receiver can unblock.